In InstallDiagnostics, the loop that scans a report's "toolFailures" uses a cryptic one-letter variable name for each failure entry. A sibling version of the same logic uses a different abbreviation. I want a clear, consistent name in both places so the matching logic reads plainly and stays easy to compare. Behaviour must not change.

Right now the loop walks ArrayValue(Field(report, "toolFailures")) and casts each item to a Dictionary<string, object> held in a variable called `f`. When that cast succeeds, the entry's "errorSource" equals the current errorSource, and "toolExitCode" is non-null, the loop copies errorSource and resultCode from the entry and breaks. The logic is fine. The trouble is the name: `f` says nothing. The parallel copy of this method in the other file calls the same thing `fe`, so the two drift apart for no reason and are harder to diff by eye.

I'm renaming the local to `toolFailure` in both places, matching the JSON field it comes from. This is a rename only. The cast, the null check, the EqualsText comparison, the non-null check on "toolExitCode", the assignments and the break all stay the same, so the first matching entry still wins. A pure rename gives a test nothing new to pin down. Any existing coverage of the first-match-wins and null-skipping behaviour should still pass unchanged.